The shared test world cannot yet stage the scenarios needed to cover dungeon resets with players present. A new suite has to drive a day's server reset to completion. It also has to act as either server or client for routed calls, add remote peers whose character records stand at a given spot (for example inside a dungeon), and place a local player. Today the day-advancing loop exists only privately in the site tests. Each new suite would have to copy it and hand-build peers and players.

Right now the helper that advances to a day and pumps frames until the swap job clears is a private static in SiteTests. It calls SetDay, then SendNetTime, then steps Time and ZNet.instance.Update. It stops on the first frame once DungeonSwap's private static _job reads null, or at 2000 frames, and it finds _job through reflection. The new reset tests need exactly this loop, so I'm moving it onto TestWorld as a public static RunDay with the same reflected field. SiteTests then calls TestWorld.RunDay and drops its private copy and field. I'm keeping the loop condition as it is, so the first frame always runs and the 2000-frame cap still guards against a job that never finishes.

The occupancy tests disconnect a peer that stands inside a site and later reconnect the same player ID. That requires a ZNetPeer that has a uid, a player ID and a refPos, plus a character ZDO at that spot owned by the uid and stamped with ZDOVars.s_playerID. The peer's m_characterID links to that ZDO, and the peer goes into m_peers. Creating a "Player" ZDO probably needs Game.instance.m_playerPrefab to be set, so if it is null I fill it with a bare GameObject. Local builds a Player component, places it and sets m_localPlayer. Role sets m_isServer and the routed-RPC ids, with the server as 1 and the client as 2.

Callers have to remove peers and destroy local players themselves, as the reset tests already do. A test should pin down that a due site stays held while an away player exists, and is renewed once they return.